A few small helpers store a freshly built object in a local variable only to return it on the next line. Examples are GetElementInfo building a DMElementInfo and BBN_Timed wrapping DMUtil.BoundingBoxNotNull. The extra variable adds noise. These helpers should return the value directly, with no change in behaviour.

Right now GetElementInfo constructs a DMElementInfo from the SharedDataSchemas schemas, the element and its two data lists, assigns it to elementInfo, and returns that local. The companion helper built on ElectricalSchemas does the same through a local named info, and BBN_Timed does it with a BoundingBoxXYZ named r. Nothing else reads these locals, so they are pure ceremony. I return the constructor or call expression directly. Evaluation order and arguments stay exactly the same, so nothing observable changes.

I keep the comment in GetElementInfo about both entities being read now and written back by a later save, because it still describes the behaviour. I also leave the extra brace block in BBN_Timed alone. Its purpose is unclear, and reshaping it goes beyond this tidy-up. No new test is really needed. Existing tests that load element info and bounding boxes should simply keep passing.